In the animation editor, double-clicking in the file tree on a folder or other non-image node still adds a bogus frame to the animation. Dropping a frame dragged from the list is also ignored. Only real image entries should be added, and drag-and-drop of frames should work again.

Right now FileTree_MouseDoubleClick takes whatever SelectedItem is, calls ToString on it, and appends an AnimationFrame. Then it regenerates the animation file. If the selection is a folder node, or nothing is selected, this either adds a frame named after the node's type or throws on the null. Image entries are probably plain strings, so I'll add a frame and call GenerateAnimationFile only when SelectedItem is a string. A null selection fails that type test too, so nothing happens in that case.

The drop handler reads the frame with the hard-coded format "GTT.Project.Common.AnimationFrame". AnimationFrame now lives in RALVAVEL.Project.Common, so the lookup comes back null. I'll build the key from typeof(AnimationFrame).FullName so it always matches the name DoDragDrop stores the object under. I'll keep the existing comment, since it still describes what the key must match. A test should check that double-clicking a folder changes nothing, and that a dragged frame is actually received on drop.